When the Excel sheet holds only one name in A1, the import reads from A1 down to the bottom of the sheet, because the downward jump overshoots past the empty A2. A single-name sheet should import just that one name, A1, and nothing else.

Right now the range is built from Cells[1,1] to the result of Range["a1"].End[xlDown]. That stops at the last filled cell before the first blank. When A2 is empty, though, End(xlDown) skips over the blank cells and lands on the next filled cell or the sheet's last row. The existing comment already admits this. The result is a huge or wrong range, when the user only meant the single name in A1.

I'll check A2 first. If Range["a2"].Value2 is null, the end cell is A1 itself. Otherwise I keep the End(xlDown) call. This is simpler than clamping against UsedRange or walking the cells one by one, and multi-row sheets behave as before, still stopping at the first gap. I'll update the comment to match. An empty A1 probably still needs a look, because this check doesn't address it. Tests should cover: only A1 filled gives a one-cell range; A1 and A2 filled gives the same range as today; and names after a gap are still ignored.